In the basic data view model, three checks on ApplicationContext.Instance.NavigationInfo.PrevNavigationToView against 7 wrap the value in an explicit integer cast that adds nothing. This noise makes the navigation guards harder to read and suggests a conversion that isn't happening. The checks should read plainly, while keeping exactly the same behaviour: when auto-propagation runs, and when harbour envelope errors are cleared.

Three places compare PrevNavigationToView with 7. Two return early before this.AutoPropogate() when it is 7 or more: one in the handler that refreshes SFModel with IsNavigated set. The third, in the collection-changed handler, calls HarbourPersimisiableValidateMsg on the first removed row only when the action is Remove and the value is 7 or more. Each casts the property with (int) first. Since the bare comparison with the literal 7 has to compile, the property is probably already an int, which makes the cast redundant. If it were an enum, the comparison without the cast would fail to build. So the first thing I confirm is the property's declared type.

I am only dropping the cast. I am not adding a named constant or helper for the threshold, because the aim is readability with no change in meaning. The >= 7 bound and the early returns stay as they are. The Remove-only condition stays, and so does the lookup of element 0 of OldItems. Because the other check sites are never touched, nothing else in the project needs to change. A test should pin the boundary: with the previous view value at 6, auto-propagation runs; at 7, it is skipped. On a Remove at 7 the harbour messages are cleared, and at 6 they are not.